The article-position interface lacks many members that position classes and the surrounding beleg code already rely on. Examples are the GAEB totals, Abschlagswert, MHD, Überlieferungsmenge, predecessor position IDs, requirement/follow-up flags and the position cache. Callers working against the interface cannot reach them. The interface should expose these values so that all position implementations can be used through it uniformly.

The interface currently ends with the unit-related members bEkVkEinheitenUnterschiedlich, bFaktorLagerZuEk and bVerkaufseinheitAusgewählt. Several position values are missing from the contract even though code elsewhere works with them. The read-only Artikel_aus_DB position reads GesamtPreisGaeb and an Abschlagswert, and PositionsEinzelObjekt carries an MHD and operates on an IArtikelPosition. I'm appending the missing members to the interface so that these callers can rely on IArtikelPosition and don't need casts to concrete types.

Each member keeps the accessor shape it already has on the concrete positions. GesamtPreisNettoGaeb and listPositionsCache are get-only. MHD, VorgängerpositionenIDs, Überlieferungsmenge, ExistiertSRE, LebenslaufErzeugen, IsBedarfsposition, Folgeartikel, GaebABRPos and the rest are get/set. This means every implementer has to provide them. The regular position class probably already does. Artikel_aus_DB needs implementations, and for members it doesn't support it can throw, matching its documented "nicht implementiert" stance. A build check is the main test. Beyond that, I'd add a test that Artikel_aus_DB returns the GesamtPreisGaeb and Abschlagswert it was constructed with.